The user import page in the admin area shows feedback messages with links to the Users, Licenses and Repository Access pages, but those links do not lead to the right place. After importing users, the licence-exceeded warning and the "Imported N users" notices, including the list of repositories without folder security, send the administrator to a page that is not there. That breaks the next step the message asks for. Every link in these import messages should open the intended top-level admin page, including the repository links that open in a new tab.

The import handler builds its feedback messages as raw HTML strings and passes them to ShowFeedbackMessage. When AddUser returns 2207, the warning links to Users.aspx and Licenses.aspx. After a successful import where users are selected and not read only, the information message links to Users.aspx. In the read-only branch, each repository whose FolderSecurityEnabled is false and whose DefaultRepositoryAccess is ReadWrite is added as a list item linking to RepositoryAccess.aspx?repid= plus its RepID, with target="_blank". The fallback message in that branch also links to Users.aspx. All of these hrefs are bare relative names.

The class sits in the VaultService.Admin namespace. That probably means the page is served from a folder one level below the pages it links to. A bare relative href resolves against the current page's folder, so the browser looks for Users.aspx and the others inside that subfolder and finds nothing. The markup and the conditions that choose a message are fine; only the link targets are wrong. Before settling on this, I still need to confirm where the page and the target pages actually live.

The code offers a few ways to fix it. I could call ResolveUrl with an app-relative "~/Users.aspx", or hard-code absolute paths. Absolute paths would break whenever the site is hosted under a different virtual directory. ResolveUrl would mean reshaping each concatenated string around a method call for what is only a path fix. Prefixing each target with "../" keeps the current string-building style, stays independent of the virtual directory, and only assumes the page stays one level down. That assumption holds as long as the page is not moved. I will apply the prefix to all five links: both in the licence warning, the two Users links, and the RepositoryAccess link with its query string, which must still append repid unchanged. The other messages and the HtmlEncode calls stay as they are. Any other relative links in this file, or on sibling pages in the same folder, still need a look for the same problem.

A test should trigger each path: the 2207 return, a normal import with at least one selected user, a read-only import that produces repositories with folder security off and ReadWrite default access, and the read-only fallback. In each case it should check that every href starts with "../" and that the repository link still carries the correct repid and still opens in a new tab. It should also check that with no users selected, neither success message appears.